PosCommander is a shared singleton, but commands issued from several threads at once use its single channel without any coordination. Replies can interleave or land with the wrong caller. Each caller must get back the reply to its own command, even under concurrent use.

Today the lock in Instance guards only creation of the singleton. SendCommandAndGetResponse runs Open, channel.SendCommand, channel.GetResponse and Close with no lock. So two threads can write to the shared channel back to back and then read each other's replies. One thread's Close can also cut off another thread's exchange mid-flight. Locking on objectLock would tie command traffic to instance creation. I'd rather add a separate static commandLock and hold it around the whole exchange, from Open through Close, so that one send/receive pair completes before the next begins. The existing error paths (202, 203, 204) and the Close after a successful Open stay the same inside the lock. The Instance comment should say that commands and Inits take commandLock, so I still need to wrap Init with it as well.

The test should start several threads. Each one calls Purchase with a distinct order id, "thread n". After joining, it checks that reply n's AdditionalData echoes that thread's own id, which would fail if replies crossed.